When the homepage's "things to do" section loads its subject page, one category's activity page can be missing on the CDN. That should not stop the play counts of the other categories' activities from being requested and shown. I want this behaviour pinned down by a test so that a single broken page cannot quietly blank out the play counts everywhere.

The existing tests start a fake server with `Tiles.Start`, serving the homepage, a navigation build and the "sp/counting" page. They tap THINGS_TO_DO, run to "SubjectPageMain" and check that "api/stats_activity_plays" is called with "[[31,32]]". No test covers a category whose page the server doesn't serve. I can build that case by editing the Navigation fixture string: add a page 10 ("Shapes", url "/sp/shapes") and a category "en-tk-ma-shape" pointing at it. I give the server no response for "sp/shapes", so that request presumably fails. Keeping this to string replacements on the existing fixture avoids a second navigation fixture.

The test first waits until "sp/shapes" has actually been requested. That way it proves the failure path is exercised and not skipped. It then waits for the play-counts request and asserts the same "[[31,32]]" arguments. Those are the Counting activities only, so the missing page adds nothing and blocks nothing. Whether the loading code already tolerates the missing page still needs a look. If it doesn't, this test will show it.